The ranged human integration test binds EnemyIcons from a null prefab. It passes only as long as HumanRanged never resolves EnemyIcons, so any later dependency on the icons breaks it. The test should bind the project's real icons prefab, the same way the entity tests' base already binds it.

Right now CommonInstall sets a local EnemyIcons to null and still calls Container.Bind<EnemyIcons>().FromComponentInNewPrefab(enemyIcons).AsSingle(). Zenject accepts that binding lazily. The null only matters when something actually injects EnemyIcons, which is why the comment says the tests pass only while HumanRanged never resolves it. That is a latent failure, not a setup. I want the test to use the same icons prefab the project ships, as the entity tests' base already does.

I'll use IntegrationTestUtil.FindAssets<EnemyIcons>() and take Single(), which needs System.Linq. Single rather than First is deliberate: if the project ever gains zero or two EnemyIcons assets, setup should fail loudly instead of silently picking one. The helper itself may be new or may need changes elsewhere, so that still needs a look. With this in place, a test should show that resolving EnemyIcons from the container returns a non-null component.